When a serving period without a tax mask is selected, the tax rates from the previously selected period stay in effect. If no earlier period ever had a tax mask, masking an item's taxes throws. A maskless period should apply no period-specific tax rates and never fail.

Right now `Init` only clears `Def`, so `_taxRates` keeps whatever the last period with a `TaxMask` set. A period with no mask quietly reuses old rates that belong to a different period. If no masked period was ever set, `_taxRates` is probably null, and the check on `_taxRates.Valid` before `detail.TaxEnabled.Mask(_taxRates)` dereferences null and throws. The existing comments even admit both behaviours.

I'll have `Init` reset `_taxRates` to a fresh `TaxRates()` rather than null. That way every caller of `Init`, not only the serving-period setter, gets a known state, and the `Valid` check keeps working with no null guard added at each use. I still need to confirm that the parameterless `TaxRates` constructor reports `Valid` as false, because the masking path depends on that. Tests should cover two cases. First, a masked period followed by a maskless one must leave item taxes unmasked. Second, a maskless period set on a fresh instance must not throw. I'll also update the two comments that describe the old behaviour.